On Mono, opening a project package fails because the runtime does not implement package digital signatures. The exception escapes while the package is being opened, so the project cannot be loaded at all. Projects should open normally there and simply count as unsigned. Signature queries should answer "not signed" and must not crash.

The package setup runs inside a try block that turns FileFormatException into an InvalidFileException saying "The file could not be opened". It probably also creates m_SignatureManager there. On Mono that step throws NotImplementedException, which nothing catches, so opening the file aborts. The signing members then assume m_SignatureManager is always set: IsSigned, SignatureIsValid and GetSignatory all dereference it directly. I could detect Mono at runtime and skip creating the manager. Catching NotImplementedException in the same try is more direct, though, and it follows the actual capability rather than a platform check. When it is caught, I leave m_SignatureManager null and treat that as "unsigned".

After that, IsSigned has to be null-safe and return false for a null manager. SignatureIsValid already short-circuits on IsSigned, so it stays as it is. GetSignatory needs a null-conditional lookup so it falls through to the not-found path. Any other use of m_SignatureManager in the class still needs a look. While I'm in the file, I'm renaming pkgMaster to pkgOnly in the single-package open path, since there is no ghost package there. A test should open a package whose signature manager throws NotImplementedException and check three things: the open succeeds, IsSigned and SignatureIsValid are false, and GetSignatory does not throw.